Area identifiers in the personnel area data access layer are bound to SQL as integers, but area IDs are text codes stored in an nvarchar column of up to 50 characters. Adding, updating, deleting or batch-deleting an area whose ID is not a plain number fails or matches the wrong row, because the value is sent as an int. The areaid parameter should be passed as text, consistent with how the column is defined, so that every CRUD operation on personnel_area works with real area codes.

Today every place that binds @p_areaid declares it as SqlDbType.Int with size 4: in the insert parameter array, in the update array, in the single-row delete that runs "delete from personnel_area where areaid=@p_areaid", and in the loop that builds a parameterized IN list for batch deletion. The other string fields like @p_areaname and @p_remark are already NVarChar 50. If areaid is actually a text code, an Int parameter makes ADO.NET try to convert the value, which throws for non-numeric codes and can drop leading zeros for numeric-looking ones. The fix is to declare each of these parameters as SqlDbType.NVarChar, 50, matching the other text columns.

I keep the parameter arrays otherwise untouched, because the code indexes them by position when assigning values, so only the type changes and not the order. @p_parent_id stays Int 4; I should probably check whether parent_id refers to areaid and would need the same treatment, but I am not changing it without confirming the schema. The Exists method and any GetModel/select method that binds areaid should also get a look, since the same mismatch may occur there. The model class's areaid property and the method signatures taking areaid should be string; I need to confirm they are, otherwise the caller still pushes ints.

A test should insert an area with a non-numeric code and one with leading zeros, then update, delete, and batch-delete them, confirming the exact row is affected each time and the IN-list deletion removes all listed codes.